The IssueApi client detects rate limiting by casting the response status to an int and comparing it with the bare number 429. Other generated API clients write the same check differently: some cast 429 to HttpStatusCode, others compare the int. The checks in this file should read as a named "too many requests" status, consistent with the rest of the API clients. Behaviour must stay the same. A 429 is still returned to the caller, and every token used for the request still begins its rate limit.

In each of the four request paths in this IssueApi, after the events run, the code checks whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it loops over tokenBaseLocalVars, calls BeginRateLimit on each token, and then returns the response. The logic works. The problem is readability: 429 is a magic number, and across the project the same test appears in two or three forms. One form is an int comparison. Another is (HttpStatusCode)429.

I'll compare directly against HttpStatusCode.TooManyRequests, which has the value 429, so the check means exactly what it did before. I'm not adding a helper such as an IsRateLimited method, though the repeated blocks invite one. That would change structure in many files for what should be a naming cleanup. The unqualified HttpStatusCode here needs System.Net in scope, so I need to check this file's usings. The sibling IssueApi files cast the status to int, probably for that reason. TooManyRequests only exists on newer target frameworks, so I also need to confirm every target framework this file builds for defines it.

The other generated API files get the same edit so that all clients share one idiom. A test should pin down the unchanged behaviour. A 429 response should be returned, not thrown, and call BeginRateLimit on every collected token. Other failure codes, such as 500 or 503, should leave the tokens alone.